When the team power changes, the power window's coroutine assumes the flying effect and the head-icon effect always exist. In a build that lacks those effect assets, the window breaks. It should skip the missing effects and still wait out the same timing.

The coroutine sets up a move effect and then moves it each frame while time counts down. It lerps the effect between the head icon and the power panel. After the loop it plays "E_TeamPower_3" on the head icon through SFXPlay.PlayUIEffect, destroys the move effect, waits 1.5 seconds and hides the head effect. Both effect objects come from the effect player. It probably returns null when the build has no such asset, so each dereference of moveEffect or headEffect would throw and end the coroutine.

I'd rather guard each use at the call site than make the window skip the whole sequence. That way the loop still runs for its full duration and the WaitForSeconds still happens. The count's timing then stays the same whether or not the effects exist. A test should run a power change in a build without these effects and check that the window finishes without an exception.